Several WinForms views and wizard sheets, including the restore-firm sheet, build their resource manager straight from the framework type for their own class. I want all of them to get it from one project-wide resource manager, so resource lookup is handled the same way everywhere. I also want unused imports dropped.

Right now `InitComponent` in the restore sheet creates a plain `System.ComponentModel.ComponentResourceManager` for `typeof(RestoreFirmSheet)` and does nothing else. The backup sheets, the KSeF certificate views, `LogView`, `OpMonthEdit`, `SchematLookupView` and others follow the same pattern. Each form resolves resources on its own, so changing how resources are handled would mean editing every designer method. I plan to have each of these instantiate one shared subclass in `Optima.Common.View.WinForms.Properties`, called with the fully qualified `global::` name so no extra using is needed. Because it derives from `ComponentResourceManager`, the declared local type and any later `ApplyResources` calls should keep compiling. That class probably still has to be created or checked in that namespace.

While I'm in here, I'll drop the `ErrorsStore`, `Wizards.Restore`, `Extensions` and `MsForms` usings, which look unused. I still need to confirm that nothing else in the file, such as an extension method, depends on them. A test should construct each affected form and check that it initializes without throwing.